The split tests read bar positions in two different ways. SplitTests has its own private helper that turns bar centrelines into X-axis start/end pairs in metres and checks that every bar lies on the X axis. Another test class builds the same numbers inline and skips the Y check. The goal is one shared way for all test classes to read bar spans, so every split assertion measures the same thing, including the on-axis check.

Right now SplitTests has a private static Spans helper. It takes each bar's centreline through Model.Centerline and collects both endpoints. It asserts each endpoint has Y equal to 0 to 9 decimal places, then converts X from feet to metres with the factor 0.3048 and rounds to 6 places. A second test class computes the same X values inline with System.Math.Round, but it never asserts that Y is zero. So a bar that drifts off the axis would pass silently there, and the two copies can drift apart over time.

The helper already depends on Model.Centerline, so I plan to move it onto Model as a public static method next to Centerline. It belongs with the other model-reading helpers, and any test class can call Model.Spans without copying code. I considered a shared base test class or a separate utility, but Model is already the shared fixture both classes use, so it is the natural home. The body moves unchanged. Inside Model, the Select call can take Centerline directly. The helper still uses xUnit's Assert, which Model presumably can reach, since the file hosts test helpers.

The three call sites in SplitTests switch to Model.Spans: the lapped-pieces case, the parameterised spans case, and the short-bar case that takes only the first bar. The other test class swaps its inline projection for Model.Spans(model.Bars()). That class now also gains the Y-on-axis assertion. Its expected values stay the same, so the result should be equivalent as long as those bars really lie on the X axis, which is worth confirming when the tests run.